Operation-log entries for advert positions come out wrong. Saving a log for a position looks up an advert whose key happens to equal the position's ID, then writes an advert message ("添加广告…位置名称…"). This logs the wrong object, or nothing at all. Position logs should name the position itself, for example "删除广告位置，名称【name】" and "修改广告位置，名称【name】". That way the audit trail shows what the administrator actually changed.

Both SaveLog overloads in this service, the (int primaryKey, string cmd) one and the (string cmd, int positionId) one, call SingleOrDefault<Advert> with the key they receive. That key is an advert position ID, so the lookup hits the advert table. They then format advert messages from model.Name and model.PositionName. The result is either a log about some unrelated advert that shares the numeric key, or no entry when no advert has that key. The two bodies are also identical copies of the insert/delete/update branching. I will make both overloads load an AdvertPosition and hand it, with cmd, to a single SaveLog that takes the position model. The message text then lives in one place and reads "添加/删除/修改广告位置，名称【…】".

That model-taking overload has to exist in this class and still needs a look. If it does not exist I have to write it. It must skip logging when the model is null, so a missing position quietly logs nothing, as the current null check does. It must also keep the case-insensitive comparison on cmd. Callers that rely on the advert-style wording probably need checking. A test should call both overloads on a real position with "delete" and "update" and count exactly those two descriptions in Calsarex_Sec_OperateLog.